On the payment page, choosing a customer who has discounts and then switching to no customer leaves the order wrong. A line added after the order was last saved, such as an open-price item priced at the till, snaps back to its catalogue price instead of the price entered. The customer's discounts also stay on every line. Clearing the customer should drop those discounts and keep entered prices, so the total matches what the cashier actually rang up.

ResetPrices restores each line from the stored copy of the order that GetOrder returns. When a line was never stored, product is null, and the code unconditionally sets the taxes and price from item.Product. For an open-price product priced at the till, that replaces the entered amount with the product's own price, which may be zero. I want a line that was never stored to keep its own price. The only case where something must be restored is when a tax exemption removed its taxes, which IsTaxOverride marks. In that case I put back item.Product.Taxes and recompute the price from the line's current price through TaxHandlerResolver's GetPriceAfterTax. That mirrors what the comment describes for the stored-line exemption branch, instead of falling back to the catalogue price.

The discount reset is also backwards. It only acts when the stored line exists and the item's DiscountAppliedType is None, and then copies the product's discount. A CustomerDiscount is never touched, so the previous customer's discounts survive a change to no customer. I'll reset only lines whose type is CustomerDiscount. If the stored line carried a different kind of discount, it comes back. Otherwise the discount is Reset and the type becomes None. Manual and promotion discounts are left alone.

The test should pick a customer with product discounts on both a stored line and an unsaved open-price line, then pick no customer. After that it should check that the open-price line keeps its entered price and tax rate, that no line has a discount left, and that the total drops back.